In the fighting runner scene the lanes are mirrored. "LaneLeft" sits at positive x and "LaneRight" at negative x, so a left swipe moves the player to the right of the screen. Left and right lanes should match what the player sees and swipes, for both the player and the enemies.

The scene setup builds the lane anchors with "LaneLeft" at x = 2 and "LaneRight" at x = -2. The camera sits at (0, 3, -6), so positive x is screen-right. That makes every reference to laneLeft point to the right side of the screen. The runner test confirms this: two left swipes currently leave the player at x = 2. The simplest fix is to swap the x values at construction so laneLeft is at -2 and laneRight at 2. I prefer this to inverting the swipe handling in the controller, because the names then match their positions for every caller. MiddleLane stays at zero.

Swapping the anchors exposes a bug in RunningEnemy. Moving from lane 1 to lane 2 with MOVERIGHT reads laneLeft's x. Under the old mirrored layout that happened to move the enemy right on screen, so it needs to read laneRight instead. Other lane lookups in RunningEnemy probably deserve a check too. The runner test should assert that two left swipes end at -2 and three right swipes end at 2.